When an update is cancelled while the "large update" confirmation modal is open, the modal stays on screen even though no one is waiting for an answer. Also, if the update throws an unexpected exception, the error is only logged and the UI stays frozen on its last progress state. Cancellation should close the modal, and unexpected failures should show an update error with the exception message.

The confirmation prompt builds a TaskCompletionSource with RunContinuationsAsynchronously and registers on the cancellation token, but the registration callback only calls TrySetCanceled. The modal shown through RunOnUi is never hidden on that path, so IsUpdateConfirmModalVisible stays true after the orchestrator has moved on. I'll extend the callback to also set IsUpdateConfirmModalVisible to false. It has to go through RunOnUi because the token can fire on any thread. The task still ends as cancelled, and the registration is still disposed when the task finishes.

In the run method, the general catch logs and returns false. The comment even says the UI keeps the last snapshot, which leaves the user looking at a stalled progress screen. I'll ask _updateOrchestrator.GetSnapshotForState for LauncherUpdateState.Error, set StatusDetailText to ex.Message, and apply it. That way the operation visibly ends instead of my inventing a separate error path. Tests should check that cancelling while the modal is open clears visibility and cancels the task, and that an arbitrary exception results in an Error-state snapshot carrying its message. The method should still return false.